The numeric-literal helpers that the converter uses all over the place can only be reached through an opaque class name and method names like `_g1334` and `Copyright_LorriVik_g1371`. That makes call sites such as the `case` label check in `CaseCondition` hard to read and review. I want these helpers to carry descriptive names, with behaviour left exactly as it is.

In `CaseCondition`, a `case` label is only accepted when its value has no "..." and is one of four things: an unsigned numeric literal, a signed numeric literal, a value whose category from `_g2059._g2130` is not `_g184.None`, or a name that `_g1159._g1164` recognises once dots become "::". The two literal checks go through `Copyright_LorriVik_g1331._g1334` and `Copyright_LorriVik_g1371`. Those names tell a reader nothing, and the same two calls recur in `InitialValueConverter` and the expression scanner, while `_g1334` also appears in `_g2059` and the tests. I am renaming the whole helper class and its methods in one sweep rather than wrapping the old names. A wrapper would leave two spellings of every helper in use.

The condition itself stays identical: same operands, same `||` order, same negation. Only the identifiers change, so nothing should shift at this call site. I still need to update every other caller so the build keeps passing. That includes the cast, array-size, suffix-removal, hex/binary and leading/trailing literal helpers. The existing `NumericLiteralAtTheStart` and `NumericLiteralAtTheEnd` tests already pin down behaviour once they point at the new names.